Choosing Fire or Large Fire on the game-mode menu sets the right mode but loads the same scene as Move 100 (Chicago). Each of these two modes should load its own scene, which for the Toronto Island airport is TorontoIsland, so players land where the mode is meant to be played.

Right now selectFire and selectLargeFire each set GameManager.gameMode correctly but then start Move100Coroutine. The doc comments even say so: FireCoroutine and LargeFireCoroutine have their own scene mapping, but these methods do not start them. That explains the bug. The mode is right, the scene is wrong. The fix is to start FireCoroutine from selectFire and LargeFireCoroutine from selectLargeFire. The misleading comments go too, since they describe the very behaviour I am removing.

I could instead change the mapping inside Move100Coroutine to branch on gameMode. But the dedicated coroutines already exist, and routing through them keeps each mode's logic in one place. I still need to check that these coroutines drive the loading bar the same way Move100Coroutine does, since the menu test expects a partial fill while it is still on ChooseGameMode. The test should give each button its own expected scene: Chicago for the first four modes, and TorontoIsland for Fire and Large Fire with the Toronto Island airport.